The missing-parts printouts produce wrong content. A subassembly that contains a stock part, or a child with a positive order quantity, still appears as a single card, when its parts should be listed instead. A part that occurs at several places in an order is summed from the wrong quantity column, so its total is off. Both the gross ("Nur Fehlteile") and the net print paths are affected. Shop staff work from these lists, so a wrongly merged subassembly or a wrong count sends them after the wrong parts.

Two things are wrong here. First, when a part number already has a row, the merge adds `ChildNode.Item("NettoFehlteile")` into `FTRows(0)("Fehlteile")`. The two other summed fields, `Auftragsmenge` and `Rückstand`, each read the same-named column, but `Fehlteile` reads a different one. So whatever the first occurrence put into the row, later occurrences add a different quantity. Reading `Fehlteile` there makes the merge consistent with its siblings. The creation branch probably fills the field from the same-named column, but I still need to check that. The same merge appears in two places, and both need the fix.

Second, `NettoFehlteillisteDruckBaugruppe` takes `Drucken` by value. Setting it to False inside the loop therefore never reaches the caller, and the subassembly is printed as a whole regardless. On top of that, the condition reads a column named "Aufragsmenge", which is a typo. With the default of 0 that test likely never fires. I'm making the parameter `ByRef` rather than turning the sub into a function, because callers already pass a variable and expect it to change. I also correct the column name. The gross helper `FehlteillisteDruckBaugruppe` has the identical defect, including the typo in its doc comment, and it gets the same fix. I should check that every caller passes a variable and not an expression, since `ByRef` would otherwise silently write to a temporary.

For tests, I want a subassembly that contains a stock child, with one part also occurring a second time elsewhere in the same order. In the gross print, the subassembly card should disappear, its parts should appear instead, and the repeated part should show the sum over both places. The net print should likewise drop the subassembly and sum the net quantities. The expected order-line count changes along with the card contents.